The floor-removal handler is still called OnElementRemoved, even though it only handles an IFloor. The same goes for a view's skin lookup named GetSkinNameByElement, which takes an ElementColor. These names mislead readers. Rename them so each name says what the method actually handles, with no change in behaviour.

In this class the floor removal calls floor.Remove(), then fires _floorRemovingSignal with a callback. That callback runs OnElementRemoved(floor, options), which fires _nodeRemovedSignal. The private method takes an IFloor, yet its name suggests a generic element, and the comment about the next floor state being set before the removal animation completes refers to it by that name too. I am renaming it to OnFloorRemoved and updating the callback and the comment together. Being private, it probably has no other callers, but I will search the project to be sure.

In the skin view, GetSkinNameByElement takes an ElementColor and maps it to a skin name, so GetSkinNameByColor is the accurate name. Its one call site in Initialize must change with it. Both renames leave behaviour as it is. Existing removal and skin tests are enough, and a successful compile confirms no references are left.